The CommunityModule code does not compile against the current service interface assemblies. Its using directives name jalmeDor-prefixed WCF interface namespaces that no longer resolve, and it imports namespaces it never uses. The module needs clean imports so it builds and stays tidy.

This file imports jalmeDor.CommunityModule_HealthRecordSVC_IWcf, jalmeDor.CommunityModule_MCHServerIWcf, jalmeDor.CommunitySystem_ServIWcf and jalmeDor.CommunityModule_CheckSchemeServer. The interface types now probably live in top-level namespaces without the jalmeDor prefix, so these directives no longer resolve. I will point them at CommunityModule_HealthRecordSVC_IWcf and the other unprefixed names. Adding aliases or changing the class's own namespace would be noisier, and the namespace jalmeDor.CommunityModule stays as it is. The file also imports jalmeDor.Base.HISPlatform.SystemManager.Login, and nothing here appears to use it, so I drop it rather than keep a reference that may no longer exist.

The same fix has to go into every sibling file in CommunityModule that uses these prefixed imports or stale ones such as jalmeDor.Emr.IWcf and jalmeDor.Base.Gui.DataCheck. There is no behaviour to test. The check is that the module compiles with no unresolved namespace errors and no ambiguous type references between the old and new names.